Several identifiers in the nSpaces code are misspelled or meaningless. The switcher form's size constants are spelled "HEIGTH", the wallpaper path text box is called txtWallaperPath, and WallpaperInfo keeps its style in a one-letter field named s. These names make the code harder to search and read, and they invite more mistakes whenever someone types the correct spelling and gets a compile error. The goal is clean, correctly spelled names. Behaviour, layout and values must stay exactly as they are.

Right now WallpaperInfo stores its style in a private field called s. Only the public style property reads and writes it, and that property is the outside interface. Renaming the private field to wallpaperStyle makes the class explain itself. It cannot break callers because the field is private. The doc comment above it says it defaults to 0, which is Centered, and that still holds because nothing about initialization changes. I am keeping the lowercase style property as it is. Renaming a public member would spread into other files for only a small gain.

SpaceSwitcherFormConstants has FORM_HEIGTH = 350 and SPACE_THUMBNAIL_HEIGTH = 150. In this file the switcher form uses them to set ClientSize and layout.ThumbnailHeight. I am renaming both to HEIGHT in the constants class and fixing these two uses at the same time. They are public consts, so any other reference in the project fails to compile until it is updated. I still need to search the whole solution for "HEIGTH" to find any leftovers, and do the same for "Wallaper". The values stay the same.

In the settings form, txtWallaperPath becomes txtWallpaperPath. That covers the field declaration, its construction, the tab's Controls.Add, the designer block, the Name string, the assignments from _selectedSpace.wallpaper and from the file dialog, and the tab-order comment. Its event handler was already spelled txtWallpaperPath_TextChanged, so after this the control and its handler match. Changing the Name string only matters if something looks controls up by name, and that is worth a quick grep. There is no logic to test here. The check is that the solution builds cleanly and that the switcher opens at the same 550 by 350 size with 250 by 150 thumbnails.